The Send button in the e-mail compose window stays disabled whenever the recipient field holds more than one address. The whole text is checked as if it were one address. Users need to send one message to several recipients, so the button should enable when every listed address is valid.

UpdateUI enables SendButton when three things hold: the trimmed ReceiverControl text is non-empty, there is a subject or a body, and StringHelper.IsValidEMailAddress accepts the whole trimmed recipient text. A list of addresses is not one well-formed address, so it never passes that check and Send stays disabled. The helper already has SplitEMailAddresses, and the second argument, true, probably drops empty entries. I'll split the recipient text with it and require each trimmed piece to be valid. Splitting myself on commas or semicolons would risk disagreeing with whatever the send path does with the same text.

All() returns true for an empty sequence. Text such as a lone separator would split into nothing and still enable the button, so I also require Any(). That needs System.Linq, which I still need to check is imported. For tests: a single valid address enables Send, several valid addresses enable it, one bad entry among good ones disables it, and separator-only text disables it.